The menu tests never check that the armory entry in the base's main menu opens the armory with one cell per weapon on show, or that its close button returns to the base. They also never check the HUD shortcuts to the profile, leaderboard and play-time rewards. Each of those should replace the one opened before it, and each should show the right data: the player's name and the league name. These are core navigation paths, so they need coverage. The test harness also needs to build the screens' private serialized references, or these screens cannot be exercised at all.

The test class has a helper, Wire, that stands in for what a scene or prefab would give a behaviour. It walks the behaviour's public instance fields and picks out those whose type is GameObject or a concrete engine Component. It skips fields declared by the engine itself and fields that already hold an object. For each remaining field it creates a child named after the field and stores either the child, its transform or a freshly added component in that field. That works for views whose references are all public. The armory screen and its cell, the profile screen and the leaderboard probably keep some of their parts in private fields marked SerializeField. Wire leaves those null, so the screens would fail as soon as they start filling themselves in.

I want Wire to see non-public fields too, but only the ones Unity would actually serialize: public fields, or non-public fields carrying SerializeField. Taking every private field would also fill internal state such as caches or lookups with fake children, which no prefab would ever do and which could hide real bugs. The existing exclusions stay as they are: engine-declared fields, non-part types and fields already set.

The game opens these panels by loading a prefab from a path under the UI panels folder. So each test needs to register a prefab at that path, add the screen component and wire it. That pattern repeats for the armory panel, the profile panel, the leaderboard panel and the time-based rewards alert. I'd rather have one small generic helper that takes the path relative to "Prefabs/Ingame_Prefabs/UI/Panels/" and returns the wired component than repeat three lines per screen.

Some screens need more than Wire can guess. The armory cell lives inside the panel as "armoryCell". It hides the areas around its unlock panel and usage-limit text when a weapon has neither, so those parts have to sit under "unLockPanelArea" and "usageLimmitTextArea" children. The profile screen needs its armory and base items. The leaderboard needs empty info-item arrays, plus wired items for the top row, the player's league row and the local row. Timing matters as well. The launch's offer has to be shown first, or it would be what the panel switcher is holding. For the leaderboard, the league's end time has to have arrived from the server and lie beyond the server clock, so the band reflects a real league.

For the armory test, the names of the cells on screen should equal, in order, the object names that the data holder's visible-armory list gives. After the close button and a frame, the screen object should be destroyed. For the HUD test I set the player's profile name and open the profile, and its name text should match. Opening the leaderboard should remove the profile. Its band should read the honor league for the session's points in upper case, and the HUD's league badge should be hidden. Opening the time rewards should remove the leaderboard and show the alert. The panel switcher's trace stack should then hold three entries, which pins down how the switcher records these swaps.

Other suites build their own views with their own lists of plain part types, and those lists grow as their tests need them. That is independent of this helper. Only the tests in this class rely on Wire, so widening it is probably harmless for the existing menu tests. Still, I should run them all to be sure none now picks up a serialized private field it previously relied on being null.